The plan-process page's warehouse handshake does not line up with what the workflow layer sends to the machine. When a warehouse file asks for the remainder to go back ("rest=rear"), or when a plan file has been picked up, the page signals the warehouse with command names that the workflow's switch does not handle. Those signals probably never reach the controller. The page should use the same warehouse command vocabulary as the workflow layer, so these handshake flags are actually written to the PLC.

When this view model reads a warehouse file, it checks the third entry for "rest=rear". If it matches, it calls SetWarehouseCommand with Warehouse.RestBack. After renaming or processing the file, it clears Warehouse.ResumeRobot. The workflow's switch over Warehouse only writes values for a fixed set of cases and falls to default otherwise. None of those cases is RestBack or ResumeRobot, so these calls probably do nothing at the controller, or they no longer compile against the enum. Neighbouring view models have the same mismatch with PlanFinished, Request and WarehouseReady. I am settling on one vocabulary and moving the switch and every caller to it together, rather than adding extra cases or aliases for the old names. Aliases would leave two names per signal and keep the confusion alive.

In this file, "rest=rear" now maps to Warehouse.RemainderBackAfterCut, which is value 150 in the switch. Both the rename path and the lifting-table path now clear Warehouse.StateWaitForData, value 218. This fits the other view model, which sets StateWaitForData true when a *.ok file is deleted. The machine reads "waiting for data" as false while a plan is being loaded, and as true again once the OK file is gone. Both warehouse-reading paths must change the same way. A test should check that a "rest=rear" file writes 1 to 150, and that handling any warehouse plan writes 0 to 218.